When a custom handler derives from HttpClientHandler and its SendAsync override calls base.SendAsync, one outgoing request passes through the HTTP hook twice: once at the outer dispatch and once at the base call. The trace should show exactly one HTTP step for that request. Today the nesting guard appears to be a blanket one: any request made while an HTTP step is open is dropped, even a different request. The guard should instead be keyed on the same request, the way database steps should behave when the same SQL runs inside an already open step. Requests from other handlers and from the diagnostics client should stay untraced.

The hook HttpMessageHandlerSection.HttpClientHandler_SendAsync receives the handler instance, the request, the opcode of the rewritten call site, the method token and the module MVID. The current test builds a root Httpc step for `url` by hand and then sends three requests under it: one through AnswerHandler, one diagnostics request through a plain HttpClientHandler, and one to `url + "?again=1"` through a plain HttpClientHandler. It then asserts that the transaction still has a single step. That last request is a different URL, so the test pins a rule that suppresses any request nested under an open Httpc step. That rule is too broad for genuinely separate requests. The case that really needs dedup is a subclass override calling base. There the profiler instruments both the outer dispatch and the inner `call HttpClientHandler::SendAsync`, so the same request hits the hook twice.

I want the guard to recognise the inner hit as the same request as the open step, for example by the step's HttpUrl matching, rather than by the parent step's type alone. The opcode argument suggests another route: skip every `OpCodeValue.Call` site, since SendAsync is protected and a plain call to it is probably always a base call. But keying on the request mirrors what I intend for database steps. There, a command inside an open DBSql step with the same SqlQuery makes no new step, while a different query still gets a child step. It also does not depend on how the outer site was emitted.

Edge cases to keep working: handlers that are not HttpClientHandler, such as AnswerHandler, must stay untraced and still return their own status. Requests carrying the X-MS-Host-HttpClient diagnostics header must stay untraced. The single step for the chained request must carry the request's URL, and it must be ended exactly once, after the awaited Task<object> completes. I still need to check how the section ends the outer step when the inner hit takes the skip path.

For the test, I add a ChainedHandler whose override calls the hook exactly as the rewritten base call would. It passes `(int)OpCodeValue.Call`, CallSite.Token and CallSite.Mvid for HttpClientHandler.SendAsync, which needs the CaldeDor.Trace.Emit import. I run all three sends inside Traced.InTransaction instead of a hand-made Httpc root. The test asserts the statuses Accepted, OK, OK, and that exactly one step after the root exists with `url` as its HttpUrl. The database side gets a matching test: the same SQL inside an open step adds nothing, and a different SQL becomes a child of the open step.